Several event handlers still carry default designer names such as listView1_SelectedIndexChanged, timer1_Tick and btnCancel_Click, which no longer match the controls they serve (listViewRecs, timerAcct, btnColorsCancel). They should be renamed to match their controls, so the wiring is readable and easy to trace.

In this form the handler for listViewRecs.SelectedIndexChanged is called listView1_SelectedIndexChanged, a leftover from when the control was probably called listView1. It resets timerMain.Interval to Global.Instance.TmrLen and calls setRecordPanel(RecordsView.list). Nothing about that behaviour is wrong. The only problem is that the name points at a control that does not exist, while the neighbouring handler listViewRecs_KeyUp already follows the control-name convention. I'll rename the method to listViewRecs_SelectedIndexChanged and keep its body exactly as it is.

The InitializeComponent subscription must change together with the method, or the build breaks. Any other place that still names listView1_SelectedIndexChanged needs a search as well. The same cleanup applies in the other forms: timer1_Tick becomes timerAcct_Tick and btnCancel_Click becomes btnColorsCancel_Click, each with its designer wiring updated. Because the behaviour does not change, the tests only need to show that the project compiles and that selecting a record still shows the list panel.